The warboss cleave windup value is reused as a generic number for unrelated timings: the troll's blackwake strike delay, effect lengths, mortar attack locks, and even offsets and multipliers. Tuning the warboss cleave then silently changes all of them. They should be independent.

Right now the troll ability branch queues a BlackwakeShot whose landing time is Elapsed + WarbossCleaveWindup. It also passes that same constant as the duration of the telegraph effect, so the dark marker and the actual hit stay in sync. The reason is probably just that the number happened to match, not that a troll strike has anything to do with the warboss cleave. The same reuse appears across the project in places that have nothing to do with it: mortar AttackUntil, airship shell impact effects, a parry deflect offset, arrow flight clamps, wave difficulty multipliers, and a ranger target radius. If someone adjusts the warboss windup, all of these drift.

I'll replace each borrowed use with its own literal 1.1f. That keeps current behaviour, presumably because the constant is 1.1 today, which I still need to confirm. Literals also match this branch's style, where the 1.5f radius and 12f damage are already inline. The shot timing and the effect duration must both change together, or the telegraph would end before or after the hit. The 24-shot cap and damage scaling stay as they are. The genuine warboss cleave code should keep using the constant. A test should check that a troll blackwake lands 1.1 seconds after casting, with a matching effect duration, and that this holds even when the warboss windup is changed.